In the card UI code, two local variables have cryptic names: `z` holds the clamped tier in the frame setup, and `od` holds each legacy star image being hidden. These names slow down reading and review. Rename them to describe what they hold, without changing behaviour.

In `UiNinjaCard.Frame`, the value `Mathf.Clamp(tier, 0, 2)` is stored in `z`. It is used only in the non-plain branch, where it is passed to `FrameSprite` when the star is known and replaced by 0 otherwise. The name says nothing about what it holds, so a reader has to look back at its definition. Further down, the loop that hides the old `ImageCardStar1` through `ImageCardStar5` children stores each `root.Find` result in `od`, which is equally opaque. I will rename these to `clampedTier` and `oldStar`, which match the existing comments and the meaning of each value.

This is a pure rename. The clamp bounds, the `known ? … : 0` fallback, the null check before `SetActive(false)`, and the loop over five stars all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The only check needed is that the new names don't shadow anything already in scope. No new test is needed. Existing frame and star rendering should behave identically.